When the saved "svselect" value is an index past the end of the server list, the loading screen repairs it in a different way from when nothing is saved. It picks and saves a new entry, but then carries on down the normal path instead of the one used for a fresh choice. It also keeps a second copy of the selection logic that can drift out of sync. An out-of-range saved index should be handled exactly like a missing one, so both cases pick, save and start the session the same way.

Today `ApplySavedSelection` reads "svselect" with `SaveStorage.ReadFirstByteFromFile`. If the read returns -1, the first branch makes a choice and saves it, then ends with `GameState.OpenServerSession()` and returns. Judging by its comments, it probably picks a random entry within the current menu's area, found by summing `AreaTypeCounts`. Otherwise the method reads the file a second time into `CurrentItemIndex`. If that index is greater than `ItemNames.Length - 1`, it runs a second copy of the choice logic: `DelaySeconds` when it isn't -1, otherwise a random step within the current menu. It writes the result back with `WriteByteDirect`. It then falls through to set `ServerAddress`, `ServerPort` and the language from the arrays, rather than going through the first branch's `OpenServerSession` path. So a corrupt saved value and a missing one end up on different code paths, and the duplicated block is a maintenance hazard.

I'll read the file once into a local and widen the first condition so it covers both -1 and an index past the end. The bad-index case then shares the first branch's choose-save-open-session sequence, and the duplicate block goes away. After the check, `CurrentItemIndex` is simply the stored value. I prefer this to factoring the duplicate into a helper: the two paths differ in what happens after the choice, and the goal is for them to behave identically, not just to share the picking code.

Edge cases: an index equal to `ItemNames.Length - 1` stays valid. With an empty `ItemNames`, the bound is -1, so any stored index of 0 or more is treated as invalid. Values below -1 aren't caught by either check. Whether the reader can return them still needs a look. A test should store an oversized index and check that the result matches the missing-value case: a saved choice and an opened session. It should also check that an in-range index sets the address, port and language from that entry.